The main bridge control window no longer builds. It imports namespaces the project no longer provides (ScriptEngine, RemoteExecuteControl, Extensions), and its port start-up call does not match how the port layer returns its error text. The window should compile, open, connect and run scripts so automated tests can drive it.

Right now the form opens with using directives for ScriptEngine, RemoteExecuteControl and Extensions. Scripting now probably comes from I2C_ScriptEngine, which the new tests import, so these imports look stale and most likely break the build. I'll drop them, then recompile to see whether anything in this file still uses a type from those namespaces. Each such use has to move to its current home rather than get a new shim. Startup calls Port.Initialize((Form)this, ref sErr). The port layer's Initialize probably declares the error string as out now, so the call must pass out sErr. The sErr = "" initializer becomes redundant but does no harm. The failure path stays as it is: check SUCCEEDED(status), show the "PSoC Programmer COM-object failed to start!" message, and detach FormClosed before Close.

A test should build MainForm, show it, and assert it is not disposed, which proves Initialize succeeded. It should then connect to a simulated bridge, check that the "Successfully Connected to …" text appears in the output, and run a script through actSend.